Looking up solver information items by name (double, int and long int) sometimes reports a valid name as not found, depending on the machine's culture settings. The name tables are kept in ordinal order, so lookups should find every listed name on any culture.

Today getdouinf, getintinf and getlintinf call Array.BinarySearch on dinfnames, iinfnames and liinfnames without a comparer. That uses the default string comparison, which is culture-sensitive. The tables are sorted ordinally. Under a culture-sensitive comparer, underscores, digits and case order differently from ordinal. The binary search can then take the wrong branch and return a negative index for a name that is present. The existing comment even says the table order must match the comparer, and here it does not. I prefer passing StringComparer.Ordinal to each search over re-sorting the tables to match some culture. Ordinal is deterministic everywhere and matches how the tables are already laid out. I also update the comment to say so.

Any other lookup into these tables should use the same comparer, so those still need a look. A test should look up every entry of each table under a non-invariant culture and confirm each one is found. It should also confirm an unknown name still gives false.